Across the codebase, ordinary members carry an attribute that forbids the JIT from inlining them. This includes the generated Diff message and its Builder, plus many small constructors, event-args types and helpers. Nothing documents why any of these methods needs that. It keeps trivial getters, constructors and one-line ParseFrom wrappers from being inlined, and it clutters every file. We want the annotation gone wherever it serves no purpose, so these members are plain methods again and the runtime can optimise them normally. Behaviour must stay exactly the same.

Right now every member of the Diff message carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers PrintTo, the Builder's ThisBuilder and MessageBeingBuilt getters, its constructor, Clear, Clone, DefaultInstanceForType, BuildPartial and MergeFrom. It also covers the whole static family of ParseFrom and ParseDelimitedFrom overloads, CreateBuilder, ToBuilder and CreateBuilderForType. Most of these bodies are a single expression, such as returning this, returning result, or newing up a Builder. Inlining would be the natural choice for them. The attribute stops that and adds nothing, because none of these bodies depends on its own stack frame.

The same pattern turns up across unrelated classes: InvalidHashException, WindowPlacement, SearchEngine, DriverInstallProgress, DownloadErrorCode, DriverInfo, CdRom and InstallTaskItem. It is also on several EventArgs types and on helpers like GetMilliTimeStamp, GetEncodingType and DrawImage. Two empty SettingsWatcher handlers and VideoInfoParser.ParseInfo have it too. I can't find a reason for the attribute in any of them, and it appears so uniformly that it reads as a blanket setting rather than a per-method choice. So I'm treating the fix as one sweep, not a case-by-case audit of hot paths.

I considered leaving the attribute on the larger methods such as BuildPartial or DrawImage and stripping it only from trivial accessors. That still leaves an unexplained rule in place, and the JIT already declines to inline large bodies by itself. Removing it everywhere is simpler and gives the runtime back the decision it is better placed to make.

The one real risk is code that relies on a method keeping its own frame. Examples are stack walks, GetCallingAssembly or MethodBase.GetCurrentMethod, and logging that reads the caller from a StackTrace. Nothing in these bodies looks like that. The ParseFrom overloads only chain CreateBuilder, MergeFrom and BuildParsed, and the constructors only assign fields. I still want to search the project for StackTrace, StackFrame and GetCallingAssembly before treating this as purely cosmetic. The other thing to check is reflection over MethodImplAttributes. It's unlikely, but a grep settles it.

Some files use the short form and so import System.Runtime.CompilerServices. Once the attribute is gone, that using becomes unused and should go too. I have to check whether anything else in those files needs the namespace. In InstallStateChangedEventArgs the attribute is written fully qualified while the options enum is short, so the import existed only for the enum and can go. Files that spelled out the full global:: path, such as the Diff code, need no import change. Removing the attribute can't affect public signatures. Overload resolution, virtual and override relationships, and the single-use builder behaviour stay untouched. BuildPartial still nulls result, so a second build still throws.

Testing should pin down behaviour, not inlining. Round-tripping a Diff through each ParseFrom overload and ParseDelimitedFrom with several messages on one stream should still give equal messages. Clone should still produce an independent builder, and a second BuildPartial on the same builder should still throw. The constructors with defaults should keep them: -1 task ids, the -200 transfer status, empty DriverInfo strings and the "cdrom" ProductId. A release build is worth running too, since that is where inlining actually happens.